Queries that pass the current session ID into SQL break whenever that ID is not a plain number, such as a GUID-style string. The session ID should reach SQL as a proper string literal, while a missing session still passes as NULL, across all models.

Today the user-data lookup builds its WHERE clause by concatenating `Utils.GetSessionValue(Sessions.SessionID, "NULL")` straight into the text, the same way it does UserEntryID. That only yields valid SQL when the session ID is numeric. A textual session ID lands unquoted and the statement fails to parse, or is read as a column name. The same pattern repeats across many models' search and stored-procedure calls, so the fix has to be applied everywhere SessionID is spliced in, not only here.

Wrapping every value in quotes would be wrong, because the fallback is the literal "NULL", and quoting it would turn an absent session into the string 'NULL'. So I route the value through `Utils.SingleQuotesExceptNull`, which keeps NULL bare and quotes everything else. UserEntryID and the numeric fields stay as they are. I still need to check how that helper treats embedded quote characters. A test should check the generated SQL for a string session ID, which should come out quoted, and for a missing session, which should come out as bare NULL.